There is no test today proving that a PDF with more pages than the allowed maximum is rejected when text extraction runs in the out-of-process worker. We want coverage showing the caller gets an invalid-data error naming the 500-page limit, so a regression in the worker path is caught.

PdfTextExtraction can hand extraction to a separate worker host whose path is set through PdfTextExtraction.WorkerHostPath, and DocumentProcessingLimits.MaximumPdfPages caps page count. What I have not pinned down is that the refusal survives the process boundary: the worker might report it as a generic failure or crash, and the caller would then see something other than InvalidDataException. I'll add a test in EngineTests that points WorkerHostPath at the built PdfTextWorkerHost.dll, writes a PDF with exactly one page over the limit, and asserts ExtractAsync throws InvalidDataException with a message containing "500-page".

Using MaximumPdfPages + 1, not a hardcoded count, keeps the test at the boundary if the constant changes. The message check still pins the literal "500-page", though, so that text probably lives in the worker's error and would need updating alongside the limit. Setting WorkerHostPath is static state, so I should check whether other tests or Dispose reset it.